Building an ellipsoid for a projection takes too much ceremony. To use a standard ellipsoid, callers have to look it up in `EllipsoidParameters.ReferenceEllipsoids` themselves. A custom ellipsoid cannot be created without also making up a name. I want to pass a `ReferenceEllipsoid` value directly wherever ellipsoid parameters are expected, and to create a custom ellipsoid from just its axis and inverse flattening.

Today `ReferenceEllipsoids` builds a fresh dictionary on every access. It parses a WKT source and keeps only the `EllipsoidToken` entries. The parse goes through an unclearly named call, `cg.azg`, which I am switching to `WktParser.Parse`. That matches the `WktParser.ParseElement` naming the WKT tokens are moving to, though I still need to confirm it yields the same token sequence. The constructor requires `name` even though `spatialReferenceId` already defaults to an empty string, so giving `name` the same empty default is consistent.

For the standard ellipsoids, I prefer an implicit conversion from `ReferenceEllipsoid` that indexes `ReferenceEllipsoids`. The alternative is an extra `ReferenceEllipsoid` overload on every projection constructor, and there are many of those. An enum value that is missing from the dictionary throws `KeyNotFoundException`, and I document that on the conversion. Each conversion re-parses the source, which is probably fine but may be worth caching later. Tests should cover three things: a converted supported value matches the dictionary entry, an unsupported value throws, and a nameless construction leaves the name empty while zero inverse flattening still normalizes as before.